In the weapon scripts, the value that sets how often a gun fires is called `bulletsPerSecond`. It is really the number of seconds between shots, which is what InvokeRepeating expects. There is even a comment warning "despite the name". The name invites mistakes when someone tunes fire rates, so each gun should name this value for what it actually holds.

In GatlingGun, `bulletsPerSecond` is a private field that starts at 0.35f. The configuration branch sets it to 0.35f again. The weaponInfo path sets it to 2f / fireRate, and the value is then passed as the repeat rate to InvokeRepeating("ShootGun", 0.01f, ...). A larger value therefore means slower fire, which is the opposite of what the name says. The comment "despite the name" admits the mismatch. Pistol and LaserRifle have a local of the same name with the same meaning. I am renaming the value to `interval` in all three rather than converting it to a real per-second rate and inverting it at the call site. A rename changes no behaviour and matches what InvokeRepeating takes.

The field is private, so nothing outside GatlingGun should refer to it. Every reference inside the class has to change together. I will also drop the "despite the name" wording from the comment. The divide-by-zero when fireRate is 0 is unrelated, and its comments stay as they are. No test is needed beyond checking that each gun's firing cadence is the same before and after.